Work-queue filters on numeric fields break when the IN operator is used. A value such as "1,2,3" goes into a single decimal conversion, so the SQL is wrong instead of matching any of the listed numbers. Date filters also behave inconsistently. An empty date value goes down the date-expression path instead of being treated like a missing one. "@Today" is only recognised when typed with exact casing, although other date expressions ignore case. Numeric IN filters should work, and date filter input should be handled forgivingly and consistently.

Right now the numeric branch builds fieldValueExpression as one "{ fn CONVERT(..., SQL_DECIMAL)}" around FormatNumericSqlValue(fieldValue), whatever the operator. With OperatorType.IN, the whole comma-separated string goes through as one value. That produces either a malformed conversion or a single quoted literal, not a list of decimals. I want each item converted on its own: split on commas, format and convert each item, then join them with commas. Whatever wraps an IN list in parentheses presumably still does that on the combined expression, but I need to check that. I'm guarding the split with a null check so a null value still falls through to the existing single-value expression. Other operators stay as they are. Items with spaces around them rely on FormatNumericSqlValue coping with them. That is worth confirming, and a test should cover "1, 2".

In the date branch, the check is `fieldValue != null`, so an empty string is passed to GetDateFieldFilterValue after Trim. I'm switching to string.IsNullOrEmpty so empty values reach the plain quoted literal, as null ones already do. The comment there should say "null or empty".

In GetDateFieldFilterValue, "@Today" is matched case-sensitively with ==, even though the comment notes that IsDateExpression ignores case. So "@today" skips the no-offset shortcut and goes down the expression path instead. I'm using string.Equals with OrdinalIgnoreCase, consistent with IsDateExpression, and updating the comment to match.

Tests should pin down three things. A numeric IN filter should yield one conversion per item. An empty date value should yield "''". Lowercase "@today" should produce the same GETDATE() expression as the canonical spelling.